The gate's move-duration calculation copies openDistance into a one-use local before dividing by it. That extra variable adds a name to the coroutine without giving any meaning. Tidy this so the formula reads directly against the field its comment describes, with no change to how gates time their movement.

In the movement coroutine of MechanicalGate, travelDist is set from openDistance and used once, as the divisor when scaling openSpeed by the remaining distance of the left leaf. The comment above the formula already explains the scaling in terms of openDistance and openSpeed. That comment also says openDistance must be above zero. So the alias only makes the reader map one name back to the other. Dividing by openDistance directly gives the same value, because travelDist is a plain copy that nothing changes in between.

I considered keeping the local and renaming it. That would still leave a second name for the same quantity, so I am inlining it. Behaviour stays the same. The yield break when moveDuration is 0.01 or less still runs, and the requirement that openDistance is positive is unchanged. A test should pin the comment's example: 0.75 remaining of 1.5 at openSpeed 2 gives a moveDuration of 1 second. It should also check that a leaf already at its target still skips the shake and the sound.